The main DownLoad window has no way to start a valve read. There is no Read Valve button, so the recipe screens (Saturn or Titan) can never be opened from the main window. The other function buttons the form's logic expects, the third, fourth, fifth and seventh slots (for example Valve Info and Engineer on a Titan), do not exist either. A user who launches the program sees only the existing controls. I want the main window to offer a working Read Valve button and those function buttons, each wired to its action, so the whole workflow is usable.

The designer part of DownLoad builds the menu strip, lblPoint, btnRecipe, btnTitanRecipe and the other existing controls, and adds them to the form. It creates no read-valve button and no btn3, btn4, btn5 or btn7. The code-behind already contains the read path: it checks Comms.valveModel, opens Recipe_Saturn modeless, or relabels btn1 and btn2 for Titan functions and opens Recipe_Titan modally. Nothing on screen starts that path, so the main window is a dead end. The code-behind also sets btn1 and btn2 text from LocRM, and I am adding a line that sets the read button's text from "strReadValve". That line needs a control named btnDownload to exist.

The fix belongs in InitializeComponent. I will declare btnDownload, btn3, btn4, btn5 and btn7 as Button fields, construct them next to the other buttons, and give each the same treatment the existing buttons get: resources.ApplyResources with its own key, a Name, UseVisualStyleBackColor, and a Click handler (btnDownload_Click, btn3_Click and so on). Then I add them to Controls. I am not creating these buttons at runtime in the constructor. Doing that would split the layout between code and resources and break the pattern the form already follows. The handler methods must exist in the code-behind with matching names, or the form will not compile, so I still need to check them. Because ApplyResources drives location, size and visibility, the form's resource file needs entries for each new key. Without them the buttons keep default placement.

There are a few edge cases. Buttons that only make sense for some valve models, or at engineer access, should start hidden through their resource entries, the same way btnRecipe stays hidden at basic access. Adding the new controls before the older ones in Controls puts them at the front of the z-order, which matters if any of them overlap. The text comes from LocRM at runtime, so a resource Text value is only a fallback.

Tests should pin down several behaviours. Clicking btnDownload against a Titan valve should open Recipe_Titan with the valve's setpoint and location. Against Titan, btn1 through btn4 should open Valve, Disinfection, ValveInfo and Engineer in that order. With no valve device, clicking btnDownload should show two message boxes, leave lblPoint visible, and leave btnRecipe hidden for a basic user.